The role equipment window has no end-to-end test for its up-star and inset pages. A regression in either (the wrong stone count, a star that never lands on the piece, a chip that fails to reach its socket, or a refusal that still sends a request) would go unnoticed. I want a level 30 工匠 test that raises a helmet's star with one high up-star stone, then insets a life chip into its first socket. It should also check the two refusals: pressing a stone the player lacks, and pressing inset before choosing a chip. Neither should send anything.

The existing tests in this class drive a fresh role through the equipment window and end by closing every window and returning to login. Nothing yet exercises the up-star tab or the inset tab. I'll add one more fact in the same style. The role is a new 工匠 with the guide done, and it opens the window through the main screen's btn21 button. The test waits for strengPage/needGold so it knows the window is up before it switches tabs.

On the up-star tab I first assert the stock: upStar3 shows an itemNum of 2. Pressing upStar1 must only raise "材料不足哦！", because the role has no low stones and nothing should go to the server. Pressing upStar3 is the real request, 1015 answered by 1016. After "升星成功" I check three things: the progress label reads 0/300, the stone count drops to 1, and equips[0].starLv in GameData is 1. Checking the model as well as the labels separates a display that is merely refreshed from a star that actually landed. The stone buttons are pressed through the player's "press" command rather than a click, probably because they react on press.

On the inset tab I pick the first socket with left/1 and confirm the jewel list holds 攻击芯片 at #2. Pressing the inset button with nothing chosen must show "请选择要镶嵌的芯片" and send nothing. I then choose jewelItem #1 and inset it, which is 1006 answered by 1007. After "镶嵌成功" the detail should read 生命芯片 with 生命 + 100. equips[0].socks[0] should be 130001, and the bag should hold none of 130001 afterwards, so the chip really moved from bag to socket. The test ends like its neighbours, closing every window and waiting for the start button, so the shared game is left at login for the next test in the collection.